The sticky-wild step in Slot65 reads its duration through an explicit cast to AbstractIntervalAction that seems to add nothing. Redundant casts like this are scattered across the slot plugins and reel engine, adding noise. The code should read plainly while each step still lasts exactly as long as before.

Right now the sticky wild entity action takes its Duration from the sticky wild icon's parallel action for MusketeerHelper.EMPTY_STATE_NAME. To get there it casts the result of CollectParallelAction to AbstractIntervalAction. In Slot86, another call to CollectParallelAction already reads .Duration with no cast, so the return type probably already exposes Duration and the cast here is redundant. I still want to confirm the declared return type before I rely on that. I'll drop the cast and keep the expression and comment as they are. I won't switch to an `as` cast: if the cast is only an upcast, it can never fail, and `as` would just add a pointless null path.

This belongs to a broader sweep of the same kind of redundant casts. Examples are the EmptyAction casts in ternaries, (IReelsLinesObject)null passed to Blink, and numeric casts such as (float) config.SpinSpeed. Those go away elsewhere. Whether each of those removals keeps overload resolution unchanged needs its own check. For this spot, a build plus a check that the step's Duration still equals the icon's empty-state parallel action duration is enough.